The finish-screen and tutorial-hint tests stop at static checks, so parts of their behaviour have no coverage. Nothing verifies that the Results gathering counter resets to zero and the inner orb circle fills and glows. Nothing verifies that the tilt-device hint switches to its left-press sprite and back again. These animated UI pieces can break unnoticed, so the tests should pin their visible effects.

In FinishTests the level-finish test ends once it has checked the lit achievement sprites, the played clips and the selection of btnNextLevel. After that I want to send "resetGathering" to Results and check that GatheringLabel reads "0". Then I run half a second and check that InnerCircleOrbs has partly filled, between 0.3 and 0.45, and that InnerCircleOrbsGlow is at full alpha. The glow fading down should be checked separately, so I disable EndGameAnimationControl and the UIWidgetColorWrapper on the glow, because those could keep driving or overwrite the value. I then expect alpha between 0.1 and 0.5 after another half second. I use ranges rather than exact values because the fill and the fade are time-driven and frame steps vary.

For the tutorial, the test already asserts that hud_tut_device is visible and playing its tilt animation. I would send "enablePressLeft", run one short frame, and expect spriteName "hud_tut_deviceL". Then "disableAll" should restore "hud_tut_device". Each message needs a tick of Run before the check, since the sprite change probably happens on update, not at once. This belongs to a wider effort to cover the UI and character components with tests. Other test files are also gaining coverage of eye blinking, suction, tint fading and chapter cameras.